The color helper in the Android project has misspelled names. The dark gray field is spelled "Drak", and the public getter for the light wave color ends in a lowercase "color", unlike its sibling getters. This makes the API awkward to find and call. Please fix the spelling so the names are consistent. Also tidy the rounded-drawable builder so it passes its background color to the drawable directly.

In ColorHelper, the private field DrakGrayColor is a typo for DarkGrayColor. Only GetDarkGrayColor reads it, so renaming the field is local and callers see nothing. The public method GetLightWavecolor is different. Every other getter ends in "Color", such as GetMainColor and GetDarkGrayColor, and this one breaks the pattern. Renaming it to GetLightWaveColor changes a public signature, so every caller has to be updated in the same pass. AudioWaveView initializes its LightWaveColor field from it, and I still need to search the rest of the solution for other callers. I am not keeping an old-named alias, because the goal is a single clean name.

In the drawable builder, gd.SetColor is currently called with (int)backgroundColor. I want to pass the Color itself. I still need to confirm that the binding offers a SetColor overload that takes a Color, or an implicit conversion, and that the ARGB value comes out the same. Otherwise the rendered background could shift. A build is the main check here, along with a quick visual check that the rounded backgrounds and the wave colors look unchanged.